Opening an existing article from the occurrence list, or creating a new existing article from a room's article quantity window, brings up an empty dialog. It has no caption, no article pages and no way to confirm or cancel. The dialog should show the article's detail and pictures-and-documents tabs, loaded with that article, with OK and Cancel. A newly created article must get saved when the user presses OK.

Today the wrapper's constructor only passes its arguments to ResizableDialog, so nothing is built on top of the base dialog. Callers pass owner, project, the existing article and a "new" flag. I need to take those positions as they are. The constructor sets the caption from LANG_EXISTING_EQUIPMENT and gives the dialog a fixed size. It then creates an ExistingArticleTabWindow with the project (args[1]) and places it below a 40-pixel strip. It loads args[2] into that window and shows it. Finally it adds OK (id 1) and Cancel (id 2) push buttons in the top strip, labeled from the language table.

A new article (args[3] true) has not been edited yet, so the save on OK would probably skip it. Setting ForceChanged on the tab window makes sure it is written. The tab window's constructor also has to build its own tabs. Its owner here is the wrapper, not a ListAndTabWindow, so it must tolerate oListWindow being null. Casting args[3] straight to bool assumes every caller passes a logical value, which is worth checking. A test should open the wrapper both ways and confirm that a new article is saved on OK even without edits, and that an existing article is not marked changed.